The font type names used across the GUI are a mix of old styles: uppercase names such as META, TINY, PRIMARY1 and DEFAULT, and role names such as caption2B, HeaderText and WidgetValue. The FontType set is moving to one size-based scale (VerySmall, Small, Normal, Medium, Large, BoldSmall). Every screen has to request fonts by the new names so that it keeps building and its text keeps a sensible size.

In the links section I build a list of FieldInfo entries. The "NumberOfLinks" entry is a non-transparent button placed at the right. It uses the appointment-number background and text colours and asks Widgets.GetFont for FontType.caption2B, which reads as a small bold caption style. Under the new size-based naming, the closest match is FontType.BoldSmall. BoldSmall is also what replaces BOLD_TINY on the "fetchMoreData" text elsewhere, so a small bold badge lands on the same font those screens use. The other entries in this list set no font, and this is the only font reference here, so only that one value changes. Colours, position, visibility and the click delegate stay as they are.

A role-preserving alias like a caption name would carry old meaning forward, so I map onto the size scale instead, as the mail, settings and threeliner screens do. One thing I can't confirm from here is whether BoldSmall renders at the same size as caption2B did. Someone should look at the link count badge on a device to check the digit still fits inside the badge. Beyond that, the test is a build: no screen should reference any of the old names. Every remaining GetFont call should also be checked so none still uses one.